Two discovery requests started at nearly the same time can both fail to start, or both start, because callers add a request to the shared queue and only afterwards check whether it is alone. Another request can be enqueued or completed between those two steps. The decision about whether a caller should start its request has to be made consistently with the queue's own state at the moment the request is added.

At the moment the discovery start paths, both the IP range and AUTO overloads of StartDiscovery and the private Enqueue helper, call MultipleRequestsThreadSafe.Enqueue. Then, in a separate call, they check Count() == 1. Each call takes _thisLockObject, but the lock is released between them. A second Enqueue can land in that window, so both callers see a count of 2 and nobody starts. An OnComplete could also run there and change the count under them.

I want the check made inside the same lock that adds the item, so Enqueue returns a bool: true when it queued the request and _queue.Count is 1 afterwards. When Enqueue does not queue the item, it returns false, so the caller never starts something that was not recorded. I prefer this to having callers take the lock themselves, because the lock object is private and the static API should stay self-contained. All three call sites switch to the return value, and their comments need updating.

A test should pin down that concurrent enqueues into an empty queue produce exactly one true result. It should also check that a skipped enqueue returns false.